The conversation screen misbehaves in several ways. After the user goes back, it keeps asking the server for new messages and read times every few seconds. Messages already marked as read get sent to the server as read again on later loads or scrolls. If loading the conversation fails, the user sees nothing and gets no explanation. The Enviar button can be tapped again while a message is still being sent. On Android, the blank space added under the chat while typing does not go away afterwards. The screen should stop polling once it is closed, report each read mark only once, show an error alert when the first load fails, and block repeat sends.

The constructor starts a `Device.StartTimer` loop every 3 seconds. It calls `CarregarLista` with novas=1 and keeps going as long as `Application.Current.Properties["retorno"]` exists and is not "False". Nothing ties that loop to the page, so after "back" it keeps calling listarMensagens forever. Sending a message starts a second loop that calls `Lido` until a read time arrives, and that loop has the same problem. It also starts even when the server hands back no message id, empty or "Null", so it waits on a read time that can never come. My plan is to keep both timers' existing stop conditions and replace the bare `return true` with `Navigation.NavigationStack.Contains(this)`. That needs `System.Linq`. When another page is pushed on top, this page is still on the stack and polling continues. I think that is fine. The `Lido` loop will only start when `codigoMensagen` is neither "" nor "Null".

Read marks get resent because `ListaLido` is a field that several paths fill in, trim, and pass to `GravarLido`, and none of them clear it afterwards. `CarregarLista` resets it at the start, but the scroll and appearing paths do not. So the next "down" can post the same ids again. I will set `ListaLido = ""` right after each `GravarLido` call. That covers the two scroll/appearing spots and the one inside `CarregarLista`. A separate "already sent" set would be heavier than the bug calls for.

Load failures are silent because the catch block in `CarregarLista` is empty. I could show the alert straight from the catch. But `CarregarLista` also runs from the 3-second poll, and a flaky network would then pop an alert every few seconds. So I will set a local `falha` flag in the catch and check it after the spinner is hidden. The alert shows only when `falha == 1 && nova == "0"`, meaning a load the user started and not a background poll. The "Não existem mensagens" branch turns into an `else if`, so a failed load no longer claims the conversation is empty. The other screens that now show the same "Opps aconteceu um erro inesperado" text put it in their catch blocks, so this wording matches theirs.

On the send buttons, both handlers set `Enviar.IsEnabled = true` right before awaiting `carremarMy`. That never blocks anything. It should be `false`. I still need to check where the button is turned back on after the send finishes. The test later taps Enviar again with empty text and expects the "O campo texto não pode ser vazio" alert, which only works if the button is enabled again.

Two smaller fixes are needed. First, `Handle_Completed` removes `scroll` on Android, but the empty view added under the chat is the `ScrollView` built in the constructor. That is a local there, so the removal probably targets the wrong instance. I will keep the constructor's instance in a `scrollResposta` field and remove that one. Second, the `PopAsync` calls that go back to `Login` use `ConfigureAwait(false)`, which can resume off the UI thread in a page that goes on touching views. I will drop it, as the notifications screen does too. Every `new HttpClient()` here becomes `using var`, so each request's client is disposed.

The tests should pin down three things. Opening a conversation logs `gravarLido` once, and a following "down" does not log it again. After "back" and a wait longer than one tick, no more listarMensagens calls appear. With the server unreachable, opening a screen shows the error alert. The existing send test, where "Lido em" shows up after waiting, must keep passing, since the `Lido` loop now depends on a real message id.